The local API answers every browser origin with a wildcard Access-Control-Allow-Origin, so any web page open in the browser can read its responses, including the pairing token that the pair endpoint hands out. Only the browser extension should be able to read these answers. Web pages may still send requests, but must not see what comes back.

Today `LocalApiService` sets `Access-Control-Allow-Origin: *` in two places: the OPTIONS preflight branch and the shared JSON writer. So every response is readable cross-origin, and that includes the token from `pair`. I'll route both places through one helper. It echoes the request's `Origin` back only when it starts with `chrome-extension://` or `moz-extension://`, and otherwise adds no header. Echoing the exact origin works with how browsers check the header. I prefer a prefix check to a fixed extension ID because the extension's ID probably differs between Chrome, Firefox and dev builds. A missing `Origin` header gets no CORS header, which is fine for non-browser clients. Requests still succeed with status 2xx. The browser simply withholds the body from pages.

The tests need the pair endpoint to work, so the `LocalApiService` setup in `LocalApiTests` passes a `pairingRequestor` that returns the known `Token`. A theory sends both OPTIONS and POST to `pair` from a web origin and from a `chrome-extension://` origin. It asserts that both requests succeed, and that `Access-Control-Allow-Origin` is absent for the web origin and equals the extension origin for the extension.